The Lua-facing helpers in the hero manager total a hero's equipment bonuses, a hero's passive-skill bonuses and a soldier's passive-skill bonuses. They hold each attribute in AttrValue objects. The shared hero logic that does the actual summing works on AAttrLight attributes instead. Because of this mismatch, the helpers cannot hand their holders to that logic, and the numbers shown in the UI risk drifting from what battles use. The helpers should sum through the same logic and attribute type as combat, and keep returning the same tables to Lua.

Each of the three helpers in SData_HeroMgr builds one attribute holder per stat, every call: HP, HPHuifu, Wugong, Wufang, Nu, Speed, Fagong, Fafang, PW, PWHuifu, Tipo, Wuli, Zhili, Tongshuai and CurrHPHuifu. The equipment variant also creates the five army stats (AHP, AWugong, AWufang, AFagong, AFafang) and two unused slots. Every holder is a new AttrValue wrapped in MemoryManage.Create. The holders go positionally into an AI_Hero routine, and the resulting table keeps references to them. Soldiers and heroes differ only in the HeroOrArmyEnum they pass and in how skillLevels is passed. The soldier path sends a copy made with ToArray, which throws when skillLevels is null. The hero path passes the caller's own array.

The routines on AI_Hero that do the summing, the equipment total and the passive-skill total, take AAttrLight for every slot. The passive one forwards to SkillLogic.ApplyPassiveSkillAttrs, which sits on the combat side. AttrValue holders therefore cannot be passed to them. I could write converters between the two types, or keep separate AttrValue-based summing code in the manager. Both options leave two representations that have to be kept in agreement, and the point is for the displayed totals to come from the same code as combat. The smallest fix is to build AAttrLight holders in place of AttrValue, one for one, and change nothing else. Every variable name, the MemoryManage.Create wrapping and the call order stay as they are.

The call order matters most. All the parameters have one type, so the compiler will not catch a swapped argument. CurrHPHuifu is declared second in every helper but passed last, which matches the new signatures. The equipment routine's parameter list places the unused slots after pwHuifu, then the army stats, then tipo through tongshuai, then currHPHuifu. I will check the existing call against that list one slot at a time. The comments asking callers to keep the order in step with the callee stay, and I will keep them accurate.

Some behaviour depends on the callee. The equipment routine returns early when equips is null, skips null entries, and never writes to speed, the two unused slots or currHPHuifu. Those holders reach the table exactly as they were created. The passive routine takes skill ids from heroInfo.Skills, or an empty array when that is null, and reads skillLevels[i] for each id. A level array shorter than the skill list would throw inside it, so I should look at what callers actually pass. I am not adding new guards in the manager.

Outside the creation lines, the code that fills the LuaTable from these holders probably reads members or methods of AttrValue. It still needs checking against what AAttrLight exposes. MemoryManage.Create also needs checking, to confirm it accepts and returns AAttrLight unchanged. If Lua scripts read properties of the returned objects directly, the names have to match too, or the scripts need updating.

A test should use a hero with known equipment and known passive-skill levels, once in Hero mode and once in Soldiers mode, and compare every returned stat with hand-computed sums. It should also confirm that the unused slots, speed and CurrHPHuifu stay untouched by equipment. It should confirm that two calls return separate holder objects. Finally, it should confirm that the caller's skillLevels array is unchanged after the soldier call.